The insurance main-tab card view model no longer builds against the current modal service. Its two calls that open the Learn More page pass a `modal` argument that `Push` no longer accepts. It also imports an insurance web-request DTO namespace that probably isn't needed here or clashes with other names. I want this file to compile again while Learn More still opens as before, with both quotes and the card's tier.

Right now the card opens `LearnMorePageModel` in two places: the Learn More command and the path after the connectivity/retry check. Both go through `_modalService.Push` with an `Init` receiving `QuoteResponse.ProductModel`, whether this is `Premium`, and the premium and standard quote packages. Both also pass `modal: true`. The modal service's `Push` seems to have lost its optional behaviour switches. Sibling page models have the same kind of breakage with `isPushingModally`, `canCloseOnNavigation` and `showDetails`. So the fix is to drop the named argument and keep the `Init` lambda exactly as it is. I'm not adding an overload back to the service; the other call sites are being brought in line the same way. I also remove the `AlviVel.Mobile.Connections.API.Insurance.WebRequests.Dtos` using. I still need to confirm that nothing else in this file resolves through that namespace.

What I must check is whether `Push` now presents modally by default. `IsLearnMoreModalOpen` is set before the push and cleared in `OnAppearing`, so the page has to disappear and reappear around Learn More just as it did before. If the default turns out to be a plain navigation push, that flag logic and the back behaviour would change. A test should pin down that both entry points open Learn More with the right tier flag and both packages. It should also check that `IsLearnMoreModalOpen` is true during the push and false once the card's page appears again.